Under Mono, the contracts form does not work properly. The product lines of the selected contract do not appear in the lines grid after loading. A value typed into that grid is not picked up in time. When the form opens on a given contract that happens to be at the first row, its dependent state is never refreshed. The form should behave as it does on .NET.

Right now the load handler calls MonoBinding.Follow on kONTRACTPRODUCTBindingSource with the FK_KONTRACTPRODUCT_KONTRACT relation and dgKontract before any table is filled. On Mono, filling KONTRACTPRODUCT into a list the grid is already showing leaves those rows unseen, so the grid stays empty. I'm moving the Follow call to after both the KONTRACT and KONTRACTPRODUCT fills. Keeping it early and forcing a refresh would also work, but that leaves the Mono workaround spread across the handler. The delivery form has the same Mono problem, and I'm moving its Follow call after the fills the same way.

Mono also only commits a typed cell value after CellValidated. So I'm attaching dgKontract_CellValidated to CellEndEdit too, which runs the existing logic once the value has been taken. The handler probably runs twice per edit on .NET, so I'll check that running it twice does no harm.

When a contract ID is passed in, setting Position via Find to row 0 doesn't move the position on Mono. SelectedIndexChanged never fires, so I'm calling SelectChange directly afterwards. Tests should cover three things: the lines show after load, an edited cell is committed, and opening on the first contract refreshes its dependent state.